Opening the end-device form with a scan interval of zero gives a timer that cannot run, so the module's values never refresh. When no positive interval is given, the form should still poll, falling back to reading once per second. Users who omit the interval then still see live values.

The FormAdamEndDevice constructor assigns i_iScanInterval straight to m_timer.Interval. A WinForms Timer rejects an interval of zero or less; it probably throws, or else never ticks, so RefreshValues never runs. Callers passing 0 to mean "no preference" get a broken form. I'll make the constructor use the given interval only when it is greater than zero and otherwise use 1000 ms. Negative values take the same fallback. Clamping here, where the timer is set up, covers every caller, and I don't have to find each place that builds the form. The Tick and FormClosing wiring stays as it is.

The test builds the form with interval 0 over the fake network and reads the private m_timer field through reflection. It checks that Interval is 1000, which pins the fallback and also shows that construction no longer fails.